The timecard window still calls the shared helper classes by their old "Wasp" names: the logger, the help launcher and the language-string loader, plus the generated-code namespace. The shared library now uses the Pelmevia naming, and other forms such as ClockSetup and the main startup code use those names too. This form should call the same helpers under their Pelmevia names so the project builds against the renamed library. Nothing the user sees should change: the same messages, the same log text and levels, the same help topic and the same localized captions.

Today the timecard form imports the `Wasp.Generated` namespace and calls `WaspLogger.Log` from many places. These include the load failure handler, the pay period debug traces in `GetTCPayPeriod`, the temp-data cleanup, the missing pay-period-total warning, the three "report name not found" branches in printing, the pay period display handlers, `PayPeriod_CloseUp`, `Timecard_HistoryChanged`, `Timecard_FormClosing` and the save-timecards rollback path. On load it also calls `WaspLanguageStringBuilder.GetLanguageStrings(Controls, "Timecard")`, and the help button calls `WaspHelp.ShowHelpTopic(29)`. None of these calls are wrong in what they do. The problem is only the names they use.

The shared helpers are being renamed to the Pelmevia scheme across the solution. The startup code and ClockSetup are moving to `PelmeviaLogger`, `PelmeviaRegistry`, `PelmeviaMembers`, `PelmeviaHelp` and the `Pelmevia.Generated` namespace. Once the old names are gone, this file stops compiling. So I need to point every call here at the new names and swap the `using Wasp.Generated` for `using Pelmevia.Generated`.

I could leave the call sites alone and add using-aliases that map the old names onto the new types. That would be a smaller edit, but it keeps the Wasp names alive in the code. That defeats the purpose of the rename and would confuse anyone searching for `PelmeviaLogger` usages. The other files rename their call sites directly, so I'll do the same here and keep the code consistent. It's a mechanical rename. I'll keep every argument the same: the `WtLogLevel` values (error, debug, warn), the message strings, the form name "Timecard" and help topic 29.

I need to be careful not to over-apply the rename. `WaspTime.Members` (`GetPayPeriod`, `GetTimeFromMinutes`) belongs to a different module and isn't part of this set of changes, so it stays as it is. `WtLogLevel` and `PelviRix.WtIcons` also stay. The user-facing MessageBox texts and the log message contents stay word-for-word, so existing log-reading habits and any support docs still hold. In ClockSetup there is a log string that mentions "WaspLogger" by name. It's plain message text, not an identifier, so a blind find-and-replace would change behavior there. I'll limit the rename to identifiers and namespaces.

Other callers across the project will need the same treatment. Some of them are fully qualified as `Pelmevia.Utility.WaspLogger`, so the logger probably lives in `Pelmevia.Utility`, which this file already imports. After the edit I'll search the solution for any remaining `WaspLogger`, `WaspHelp`, `WaspLanguageStringBuilder`, `WaspRegistry`, `WaspMembers` and `Wasp.Generated` references used as identifiers. Any that remain would break the build once the old types are removed.

For verification, the main check is that the solution compiles with no references left to the old type names. Beyond that, a quick manual pass should confirm that nothing behaves differently. The timecard form should still load with its localized captions. The debug lines from `GetTCPayPeriod` should still appear in the log at debug level. Forcing a missing pay-period total should still log the warning and show zeros in every total box. The help button should still open topic 29. A test that triggers the load-failure path should see the error logged and the window closing, just as before.